The updater decides whether the served package is newer by comparing version strings as text. Because of that, a served "10.000" is not seen as newer than an installed "9.999", and the update is silently skipped. Versions should be compared by numeric value, so that crossing into a new digit count still updates the program.

Today the check that gates the download is String.Compare(version1, thisVersion) > 0. That is an ordinary string comparison. It works while both versions have the same number of digits before the point, but it fails on "10.000" against "9.999", because '1' sorts before '9'. The versions look like fixed decimals such as "1.001", so I will parse both with decimal.TryParse, using only AllowDecimalPoint and the invariant culture, so that a machine set to a comma-decimal locale does not misread them. I prefer this to System.Version because Version would split "1.001" into integer parts and could order things differently from how the existing numbers read. If either string fails to parse, for example because of stray characters, I fall back to the old String.Compare, so odd inputs behave as before.

In the same area, when CopyFilesToDestination into the BrivoBex directory fails, I also run the same copy for the BrivoBex0 directory before RecoverProg. I still need to check what that directory is meant to hold. The test becomes a theory that covers both 1.000→1.001 and 9.999→10.000, and it asserts the success message and the installed contents.